The JSON produced for a plot point (time, boat position and fish position) comes out wrong on machines whose regional settings use a comma as the decimal separator, such as German or French locales. A latitude like 48.5 is written as 48,5, which breaks the JSON and keeps other tools from reading it. The numbers should always be written with a period as the decimal separator and no culture-specific formatting, whatever the OS locale, so that exported data parses the same everywhere. The comment that describes the output format should match.

ToJson on GeoPlotPoint builds its JSON by hand with an interpolated string. The time is written with the round-trip "O" format. The zone is written from AbsZone, and isNorth is written as a literal true or false. The doubles, which are latitude, longitude, easting and northing for both the boat and the fish, are formatted with a bare ToString(). That uses the current thread culture. On a comma-decimal locale this puts commas into numeric JSON values, so a reader either rejects the document or splits one number into two members. The summary comment even says the current culture's double.ToString() is used, so the behaviour is documented, but it is wrong for a data interchange format.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the eight double ToString calls and to add the System.Globalization using. I could switch the whole method to a JSON serializer instead, but that would change key order and whitespace, and it might change the leading-space layout that existing consumers or tests expect. Forcing the invariant culture keeps the output byte-for-byte identical on en-US machines and fixes the others. Changing the thread culture around the call would be fragile and would leak into other code. AbsZone is an integer-like zone value. I am leaving its ToString() alone: it has no decimal part, and a negative zone isn't expected because the value is absolute. The time format "O" already ignores culture.

Edge cases: invariant double.ToString() can still produce exponent notation for very small or very large magnitudes, such as 1E-05. That is valid JSON, so it is acceptable. NaN or Infinity would come out as "NaN" or "Infinity", which is not valid JSON. I am not changing that here, but the caller should know that unset coordinates could still break parsing. I also update the summary comment to say the invariant culture is used.

A test should set CurrentCulture to something like de-DE, call ToJson on a point with fractional coordinates, and assert that the result parses as JSON with the expected latitude and longitude values and contains no comma-decimal numbers. I would also check whether any parsing code elsewhere in the project reads these numbers back with the current culture, since it would probably need the same treatment.